Helper calls in the video reader use cryptic names. FourCC codec tags go through ArrayCodec.fxt, and info filling goes through ImageInfoUpdater.hby. Readers cannot tell what these calls do, and the same operation is spelled differently across the media readers. The calls should read clearly and match the other readers, with behaviour unchanged.

In VideoReader, two code paths set _codecVideoName from codecCtx.bet when it is non-zero, and both call ArrayCodec.fxt. FillInfo hands the dataset to ImageInfoUpdater.hby. Elsewhere the same job appears under other names: fxu, fxv, TagToString, MetadataProcessor.ReadMetadata and ei.ccc. None of these names says what it does, and the call sites are inconsistent. I am settling on one name per job. FourCCToDisplayString covers tag formatting and ImageInfoExtractor.AddImageInfo covers filling an ImageInfoDataSet from a reader. The renamed fxt, fxu, fxv and TagToString should be one display formatter. If any of them formats differently, for example by media type, that difference would be lost, so I need to confirm the old helpers agree before folding them together.

The non-zero guard on bet stays as it is, so a zero tag still leaves _codecVideoName null. Every caller of the old names across the project has to move together, or the build breaks. That includes FfmpegHelper, AudioDecoder, AviFrameReader and FrameSequence. A test should pin the display string produced for a known FourCC tag. It should also check that FillInfo fills the dataset with the same entries as before.